The rich text editor form still calls its data tree by the designer default name `treeView1`. The same name runs through the field, the event handlers (AfterSelect, ItemDrag, NodeMouseDoubleClick, DragEnter, DragDrop) and the setup and save code for the expanded nodes. The name says nothing about what the control holds, and the handlers have two casings, treeView1_ and TreeView1_, which makes the form harder to read and search. I want the tree and its handlers to have a name that says what the control is. Nothing about the form's behaviour should change.

Right now the form keeps a `DataTreeView` field called `treeView1`. It fills the field with `CreateNodes(FRichObject.Report.Dictionary)` and restores `ExpandedNodes` from `savedExpandedNodes` when the form opens. On close it writes them back. The field also feeds the description pane in the AfterSelect handler, starts drags in ItemDrag, and inserts the bracketed item on double-click and on drop. Two of the handlers are `TreeView1_DragEnter` and `TreeView1_DragDrop`, with a capital T. The rest are `treeView1_...`. That mismatch probably comes from the two being wired by hand to `fRichTextBox` later on, not in the component setup. Either way it is one control with two spellings and a name that says nothing about its purpose.

I'll rename it `dataTree`, because it is a `DataTreeView` holding the report dictionary. The handlers take the same stem. The three wired in InitializeComponent become `dataTree_AfterSelect`, `dataTree_ItemDrag` and `dataTree_NodeMouseDoubleClick`, keeping their lower-case style. The two drag handlers become `DataTree_DragEnter` and `DataTree_DragDrop`. I thought about making all five match. That would mean picking one casing and changing more than the rename requires, so I'm keeping each handler's current casing and only swapping the stem. A fuller tidy-up of handler casing can be its own change.

The rename has to reach every use, or the build fails. That covers the field declaration and the construction in InitializeComponent. It covers the `Panel2.Controls.Add` call and the whole property block from `AllowDrop` through `TabIndex`. It covers the three `+=` wirings, the `DragEventHandler` wirings on `fRichTextBox`, the load and close code for `ExpandedNodes`, and every handler body. The designer comment header should say "dataTree" too, so it matches the block below it. Nothing outside this form should refer to a private field, but if the form has a partial class or designer file elsewhere, it needs a look.

Some things must not move. The control's `Name` is set from `StringLookup.Get(177098)`, not from the field name. The `ExpandedNodes` resource is read through `resources.GetObject(StringLookup.Get(177057))`. So the runtime name and the resource key stay as they are. I'm leaving those calls alone on purpose, so saved layouts and form state keep working. If I changed the resource key, the designer default would stop loading. The `static` `savedExpandedNodes` stays unchanged, so the expansion state carried across sessions is unaffected.

Behaviour should stay exactly the same. The description pane still shows only for `MethodInfo` or `Data.SystemVariable` tags. Dragging still selects the node first. An empty `SelectedItem` still drags with `DragDropEffects.None`. Double-click on an empty item still does nothing. Drop and double-click still go through `InsertInBrackets` and refocus the text box.

This form has little that can be tested automatically. What a test, or a manual check, should confirm is this. The form opens and lists the dictionary. Expanded nodes survive closing and reopening. Selecting a function shows the description pane, and selecting a column hides it. Double-clicking a column inserts its bracketed text. Dragging a column onto the rich text box inserts it at the caret. A clean build with no leftover `treeView1` references is the main guard here.